The row-population calls on DataRow2 (UF, UU, UN and their siblings) have opaque two-letter names, so every producer that builds a row is hard to read and review. Maintainers want these calls to say what they do, across all call sites, with behaviour unchanged.

In this file, each pending row from ElementPath is built from a DataRow2 taken from Context.Bg(). The code calls UF(true), then UU with the dequeued values and UN with the column map. In the outer-value path it calls UN before UU, after ForcePopPath. Nothing about these names says that the first marks the row as a valid, populated row, the second sets the value list and the third sets the column-to-ordinal map. One call site's comment ("Valid Row") is the only hint. I want to rename them on DataRow2 to SetDirty, SetValues and SetAttributes, and rename UD and Ut, which other callers use, to SetContext and CopyFrom.

This is a pure rename. I keep the call order at each site exactly as it is, including the reversed order in the outer-value branch, because I can't be sure the setters are order-independent. Every caller has to move together, including the JSON, XML, CSV, insert and update producers, or the build breaks. Other names that are still unclear, such as Bg, BW and UM, I leave for separate work. A test should check that rows emitted from both the normal and outer-value paths have the same values and column maps as before.